When employees are indexed, the department name appears only in the breadcrumb. It is never stored on the employee document, so searching for an employee by department (for example "Engineering") finds nothing. The department should be part of the indexed employee and searchable. The unused site identifier and its stale comment should also be tidied away.

While building the breadcrumb, EmployeeIndexingService already fetches the department through departmentCommand. When that command returns a non-null result, it adds a path entry using department.Department and the department Id, with a link built from AppId. It never copies the name onto the employee, which is why the department does not reach the searchable text. The cheapest fix is to assign employee.Department inside the same null check, which reuses the lookup already made. A second query would duplicate it. When no department is found, the field simply stays unset.

The SiteId field is probably unused now. I will drop it and correct the doc comment so it stops saying "home site". I still need to check that nothing else reads SiteId, and that the department field actually feeds into _regularSearch. The test should index one employee in Engineering and assert that _regularSearch contains "Engineering".